The road is laid once at the start: every ground id listed for the map is placed end to end and nothing happens after that. Nothing tracks which piece the player is on, no new pieces appear ahead, and pieces behind are never given back for reuse, so a run can't go past the end of the initial strip. I want an endless runner road. A few pieces should be laid ahead, with one more added each time the player reaches the next piece, and left-behind pieces recycled. The map beyond the next piece should be re-rollable at random. When a piece's lane path changes, the following pieces should line up with it again.

Today `Start` walks `groundIds` and, for each id, takes a piece from `AssetManager.instance.GetGround`. The first piece becomes `FirstPlace`, and each later one is chained with `PlaceAfter` onto the one before, using `DefaultEndPoint` and `DefaultStartPoint`. Every piece gets `Reset(defaultRoadID)`. After that the manager is idle. It remembers nothing about the last piece laid or where the player is, so it has nothing to extend the road from and no moment at which to recycle. The fix is to keep that state and lay pieces over time.

I'll keep `lastGround` as the end of the road and a `laidCount` of pieces laid, and expose `curGround` and `nextMapGround` so the player and other code can see where the run is. Laying goes through the asset side. A new `LoadNewGround` on `AssetManager` picks the piece and shows one obstacle plan and one decoration plan at random, then calls back into `AddGround` here. That keeps plan selection with the pool, and linking and placement with the road. `AddGround` resets the piece. If no piece has been laid yet, it becomes `FirstPlace` and `curGround`; otherwise it is placed after `lastGround`. At start I lay `groundsAhead + 1` pieces, and the map ids cycle by `laidCount % groundIds.Length`, so the fixed order still holds without being a finite list.

`EnterGround` is the per-piece step. It marks the old current piece with `SetOldFlag(true)` rather than recycling it right away, because the player is still physically on it at the boundary. Then it advances `curGround` and `nextMapGround` and lays one more piece, which keeps the count ahead constant. Which component calls `EnterGround`, and how the old flag leads to the first piece being destroyed and later ones pooled, needs checking against `Ground` and the player side.

`ChangeMapRandom` cuts the chain after `nextMapGround` and makes that piece the new `lastGround`. It unlinks each piece beyond it and hands it back through its `Obstacles.OnDisableObstacle`, which I expect returns it to the pool. It then lays the same number of pieces with ids drawn at random, so the lookahead length stays the same. `ResetNextMapByChangeTrack` re-places every piece after `curGround` in order. For that to follow a changed lane path, `PlaceAfter` must use the current `EndPoint` and `StartPoint` instead of the default ones. That is a behaviour change for every placement, and `Ground` needs to provide those points.

Edge cases need care. `AddGround` reads `curGround.nextGround` right after linking, which is null for the first piece and fine afterwards. `ChangeMapRandom` relies on `nextMapGround` being set, which holds as long as `groundsAhead` is at least one. I'm adding a `HowinLog` line per laid piece, with its plans, to make runs traceable. `PlayerControl` also has to start on `curGround.StartPoint`, run along the pieces, and notice when `curGround` changes.

A test should start the game and check the initial road is Road_1, Road_2 and Road_3. After about three seconds at speed 20, it should check the player is 60 units along, `curGround` starts at z 56, and `nextMapGround` is `curGround.nextGround` starting at z 76. It should also check the first piece is destroyed while the second is deactivated and unlinked from its `preGround`, and that a later frame reuses that second piece further down the road. Separate cases should cover re-rolling and re-placement after a lane-path change.